Android API-level checks in the Droid project cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 19, 23 or 29, often with a comment naming the release. These are hard to read and easy to get wrong. The checks should read by Android version name, with identical behaviour.

In the download helper, three checks pick the path. Below 19 (KitKat) the file is fetched directly and then registered with DownloadManager. At 16 and up (JellyBean) SetAllowedOverMetered is called. At 23 and up (Marshmallow) the destination is the app's external files folder. Each check casts SdkInt to int and relies on a trailing comment for meaning. BuildVersionCodes already exists, and one call site in the app already compares SdkInt >= BuildVersionCodes.Q directly. So I can compare the enum itself against BuildVersionCodes.Kitkat, JellyBean and M, keeping every < and >= exactly as it is. I prefer this to keeping the casts with named int constants, because the enum values are the API numbers, and this makes the comments redundant.

The same pattern appears elsewhere and needs the same treatment. Two renderers check 21 and 29, which become Lollipop and Q. The fingerprint dependency checks 23, which becomes M. Because the enum values match the numbers, each boundary should stay identical. Still, a test or a quick run on devices just either side of KitKat and Marshmallow should confirm the download path and destination do not change.